The Word helper misbehaves in three places. When opening a document fails and the retry path runs, the caller is always told the open worked, even if it did not. Replacing text does not change every occurrence in the document. Building a table of contents returns every non-blank line of the document rather than only the headings up to the requested level. All three should give correct results.

In `Open`, the catch-and-retry path disposes `WordProcessObj` and, if `count <= 2`, calls `Open` again. But it ignores that call's result and falls through to `return true`. So a failed retry, and the case where retries are used up, both report success. I want to return the recursive call's result directly, and return `false` once the retry limit is passed. In the replace method, `find.Execute` leaves its Replace argument as `Type.Missing`. Word then probably does not replace every match. The fix is to pass `WdReplace.wdReplaceAll` through a boxed object in that slot, since Execute takes its arguments by ref. The other arguments stay missing.

The catalog code splits `wordDoc.Content.Text` on `'\r'`, so every paragraph of body text becomes an entry. Plain text has no outline level, so filtering can't work on it. Walking `wordDoc.Paragraphs` and skipping any paragraph whose `OutlineLevel` cast to int is above `level` keeps only headings at or above the requested depth. Body text has a high outline level and is probably dropped for normal level values. `paragraph.Range.Text` still ends in `'\r'`, and page or section breaks add `'\f'`, so I strip both before trimming, and blank entries are still skipped. Tests should check that a failed retry returns false, that a replace changes every match, and that a document mixing headings and body text yields only headings up to the given level.